When a new game starts, the player is asked to choose a starting heroine, but confirming the choice does nothing: no heroine is set or granted, the day never starts, and the lobby never opens, so a fresh save cannot get going. Answering No also leaves the confirm window open. Confirming should start the game with the chosen heroine leading. Answering No should close the confirm and leave the choice open. Separately, a fresh save shows a dungeon multiplier of 0 until the player steps it. It should read 1 from the start.

In ConfirmYes and ConfirmNo, the "SelectStartPrincess" case of the OpenedWindowType switch is an empty break. So the confirm window opens for the start-heroine choice, and neither answer acts on it. The other cases, such as "SelectDungeon", already hide CanvasSelect/Confirm themselves, so the pattern to follow is clear. The start-heroine flow is a self-contained feature: opening the choice, handling a heroine click, granting the start heroines and building the lobby. Rather than bloat this already long MonoBehaviour, I'm making the class partial and putting that flow in its own file. ConfirmYes then only calls StartWithSelectedPrincess, which hides the confirm and the choice, stores Start_Princess, grants the chosen heroine first and then the other start heroines, and makes sure Day is at least 1. ConfirmNo hides the confirm and clears the selected type, so a stale letter can't be used if the confirm is reached again. The choice panel stays open.

The multiplier problem is in Multy. With "N", Cnt is meant to reapply the saved Multy_Count. On a fresh save that value is 0, and the only guard today is Cnt > Max_Multy_Count, so 0 passes through and is saved back. Adding Cnt < 1 to the same reset-to-1 condition covers this without special-casing new saves anywhere else. The "Y" path still steps and wraps as before. I'm also updating the summary comment to say a fresh save's 0 becomes 1.

Tests should pin several things. Yes grants both start heroines with the chosen one first, sets Start_Princess, and leaves Day at least 1. No closes only the confirm and empties the selection. Multy("N") on a stored 0 saves 1, and stepping still wraps past the maximum back to 1. The early return for an empty or "UNLIMITED" DungeonType should still hold.